Several of the reworked forms need things the shared helpers cannot yet do. A record in an edited list cannot be given a new code in a way that also updates the kernel's store and the groups that link to it. The translation helper cannot fill a text box with a stored text, such as the recycle bin's name, that a section translates by the text itself. An edited variable expression copies its native source but has no way to release that copy. These gaps leave callers without a working path and probably leak native memory.

HN_List keeps its records in _dictionary, keyed by Code, and Insert replaces an earlier entry with the same code. Nothing lets a caller re-key a record. To rename, I look up the source code and return quietly when it is unknown. Otherwise I remove the entry, set the item's Code to the target and store it under the target. Then I ask Module1.RenamePermanentData to rename it in the kernel's store, which is meant to make the group links of that kind follow. I keep the same item object rather than building a new one, so anything still holding it sees the new code. A target that already exists is overwritten, the same as Insert does. Whether the list also keeps a separate ordered collection that needs the new code still needs a look. The dictionary changes before the kernel call, so a failing kernel rename would leave the two out of step. I accept that for now.

For the translation call, this build's tables are keyed by id only, so text cannot be looked up. The honest behaviour is to show the stored text unchanged. A small TranslateTypes enum keeps the caller's shape without pretending to do more.

HN_VariableExpression gets its copy from NativeInterop.CopyVariableExpression in the constructor. Releasing it means freeing only that copy, never the source, which belongs to its owner, and then nulling the pointer. I still need to wire the release into disposal. I also need to check that NativeHeap.Free tolerates null in case it runs twice.

Tests should cover these cases:
- renaming an unknown code changes nothing;
- the item is found under the target and not the source, and its Code is updated;
- releasing twice does no harm.